The save code that keeps the high-score table does needless work. It clears a string just before reading it from the file, and it copies each token through extra char arrays while splitting the table. A comment also gives a wrong token count for the initial table string. I want this tidied without changing how scores are saved, loaded or ordered.

Today the load path sets `dato` to an empty string and then at once assigns it from `reader.ReadString()`, so the first assignment does nothing. `datoToBest` turns `dato` into a char array only to scan it for spaces. For every token it takes a `Substring`, converts that to a char array, and builds a new string from it. The substring alone already gives the value wanted. The comment above the initial `dato = "1 "` also misreads the code: the loop resets `best[0]`, but the leading "1 " stays in the string. So the default `dato` starts with 151 tokens, not 150, and it is only parsed after a saved file has replaced it.

I will index `dato` directly in the loop and store the `Substring` result as it is. This gives the same strings with fewer allocations. Splitting with `string.Split` is an option, but it would also return the empty piece after the trailing space, so I keep the manual scan. Characters after the last space are still not stored, as now. I also fix the comment and drop the dead clear. A test should check that "5 7 Ann " still gives best[0]="5", best[1]="7", best[2]="Ann", and that reloading a saved table gives identical entries.